The test harness that drives the main form keeps several copies of the same logic. Two separate recursive walks over a form's child controls exist: one collects buttons and one collects texts. The timed message pump is written out again, apart from the conditional pump. Click repeats its own reflection lookup of an fMain field instead of using the harness's existing field accessor. These copies can drift apart and make the helper harder to extend. I want a single control-tree walk and one pumping loop. Dialog logging and auto-accepting of file dialogs must behave exactly as they do now.

Right now `Buttons` walks a control's children recursively and yields only `Button`s. `Texts` walks the same tree but also yields the control's own `Text` plus, for Mono's message box, the `msgbox_text` field. I want one generic walk that yields every descendant in pre-order, with no filtering. Callers can then apply `OfType<Button>()` to find the accept button. For the dialog log, they can prepend the dialog itself and map each control through a per-control text function. That function returns `c.Text`, or `c.Text` plus a space and the message field when the field exists. The order stays the same: the dialog first, then each child followed by its own descendants. The log string should therefore read as before. When the field is present but null, the old code joined an empty entry after the text. The new code concatenates null after a space, and both give a trailing space. The log should come out identical.

`Pump` currently loops on `DateTime.Now`, calling `Application.DoEvents` and then sleeping 10 ms. `PumpUntil` already does a time-bounded pump against a condition, so calling it with a condition that is never true should behave the same way. I still need to check that `PumpUntil` pumps and sleeps in the same manner and does not return early.

`Click` reaches into `fMain` through `GetField(field, All)` itself. I'd rather call the harness's `Get<object>(field)`. I need to confirm that it looks fields up on the same type with the same binding flags, and see how it fails on a bad name. Today a bad name gives a null-reference exception. The existing tests are the check: dialogs are still logged with their full text, file dialogs are still accepted through Open or Save, and toolbar items and controls are still clicked.